Resizing sticker text in the diagram canvas font editor goes wrong. The width-change handling measures the text box in a way that gives a wrong zoom ratio before layout has settled. The sticker-fitting step can also fail when no text box exists yet. Resizing should scale the item correctly, and fitting should simply do nothing until a text box is present.

In the width-change handler I take originWidth from _TextRichTextBox.ActualWidth and divide ContentBox.ActualWidth by it to get the zoom. That zoom turns the text box's width change into an item width change. ActualWidth reflects the last layout pass, so right after I assign a new width it can still be stale, or zero before the first layout. The ratio then comes out wrong or infinite. Reading the assigned Width gives the value I actually set, which is the basis the item's width is derived from. One edge case still needs a look: if Width was never set it is NaN, so I should check that it is always set before this handler runs.

In the fitting method, FlowDocumentConvert.CalcStickerHtmlSize reads _TextRichTextBox.FlowDocument before the existing null check on _TextRichTextBox. A null box throws there, and the try/catch probably swallows it. Moving the call inside the null check fixes this, and _htmlStyle is only used within that block anyway. A test should cover fitting with no text box and the zoom ratio computed right after a width change.